When the RTS camera rig with followTerrain enabled is more than 10 units above the terrain, it climbs 5 units every frame and never settles. It should find the ground below it at any height and sit controllerHeight above it, so zooming or placing it high does not send it off into the sky.

Right now the followTerrain branch in RTSController casts a ray down from transform.position with a limit of 10 units on terrainLayer. If that ray misses, the code treats the rig as being under the terrain and raises it by 5 units. The trouble is that missing because the terrain is too far below looks exactly the same as missing because there is no terrain under the rig. So a rig that starts more than 10 units up, or is moved there, rises further, which only puts the terrain further out of reach, and it climbs forever.

The fix is to make the downward ray unlimited with Mathf.Infinity. Then the only way for it to miss is that no terrain lies below at all, which is the below-ground case the rise logic was written for. The rise step and the controllerHeight snap stay the same. One thing I should look at is whether other layers on terrainLayer could give hits much further down. A test should place the rig well above the terrain and check that it comes down to controllerHeight above the ground instead of rising.